The debug race level ("DebugTrackMain") should end the way a real race does: its result board opens on the winners' circle for the first-place horse, and after a tap it moves to the panel for the second. The board should appear even while the next scene layer is still loading, and it should log no errors. Today the result board is only tested by handing it made-up winners on the title scene, so nothing proves that a finished race actually delivers its results. The race-to-results path should work and be covered from start to finish.

The current test starts on SceneTitle and calls RaceResultBoard.open with an ArrayList holding raceWinner() and winner(50). It then checks most of the labels and sprites on the common winners' circle, taps through to the second panel, and closes the board. That covers the board's drawing, but it skips the race entirely. A race that never hands its finishers to the board, or hands them over in the wrong order, would still pass. I want the board test to run a real race and let the race's own results reach the board.

So I'll rewrite that test to be end to end. It calls startServer(), then DebugLevels.build("DebugTrackMain", …) with an empty Dictionary, which is why the file needs System.Collections.Generic. It waits with Player.runUntil until resultWinnersCircle exists, using the 20000 limit, and then asserts that SceneManager.Instance.hasLayerNowLoading() is still true. That pins down that the board opens while a layer is loading rather than only after loading finishes, which is probably where the real flow has trouble. The rest of the work to make the debug level reach the result board is in other code, and I still need to check that part.

I could keep the old fixture test and add a second one, but that would duplicate the label checks for no gain. Instead the end-to-end test only checks what the race decides. Blue Wind is first as the fastest debug horse and Dark Storm is second. The race name is "DEBUG RACE" in the raceName label, the title sprite is race_name_normal, and the money is 0Ｇ. snsHash["horseName"] must carry the winner's name. The detailed label checks move into the two panel unit tests, where the inputs are fixed. Those tests now read the text through the shared text() helper instead of a direct FindChild. The common-panel test checks Autumn Cup, Ann, Kay, F, 3 Yrs, 7 Races 3 Wins, 1B 234M Ｇ and the snsHash owner and race name. The plain-panel test checks Bo, Lee, Castrate, 4 Age and 2 Races 1 Wins. I'm also adding a case of raceID 25004 at rank 7 to the sprite table, so race_name_arc stays covered now that the board test no longer checks it.

One open point is the race-name label. The old board test read "Autumn Cup" from raceName_l, and the common-panel test now reads it from raceName_r. The debug race fills the plain raceName. Which label is used probably depends on the race data, so each assertion has to match the data its test feeds in.

There are edge cases. The debug horses have no history, so the second panel must read "0 Races 0 Wins". The touch screen takes a tap only after its second has passed. Before, the test checked that by reading common.pushNextFlag. Now it taps, runs one frame, and asserts the circle is still there, then runs 30 frames and taps again. Checking what is on screen is sturdier than reading an internal flag, and it doesn't need a reference held across the wait. Finishing with Assert.Empty(Player.errors) makes sure the whole path runs without logged errors.

The test should pin down the order of the two winners, the board opening while a layer is still loading, the tap delay, the step from the common circle to the plain panel, and the board closing after Button(Next). Once the board test stops using raceWinner(), I need to see whether anything else still uses it.